When I open one article's detail view and then quickly switch to another, the picture still downloading for the first article can end up on the second one. The article view also leaks textures each time a picture loads, and when a download fails an empty picture area stays visible. Each article should show only its own picture, and memory should not keep growing.

The show method clears the children with ChildKiller. For an article with a Bild, it then assigns a fresh Texture2D to m_textureToTexture2D, activates ArtikelBild and starts GetTexture. Nothing cancels a GetTexture coroutine left running for the article shown before, so a late response from it overwrites ArtikelBild.texture and resizes the layout for the wrong article. I stop all coroutines on this behaviour before looping over the articles. That needs a check that no other coroutine on this component must survive a re-show. Starting a new Texture2D each time also drops the old one without freeing it, so I destroy the previous m_textureToTexture2D first. Destroy accepts null, so the first show is fine. In the success branch, the texture from DownloadHandlerTexture.GetContent only supplies the picture size and serves as the source for TextureToTexture2D. I destroy it after the conversion, assuming TextureToTexture2D copies the pixels into its own texture rather than returning the same object. That assumption needs a look.

On ConnectionError, DataProcessingError or ProtocolError, the code currently only logs, and the activated but empty ArtikelBild stays on screen. I hide it there. A test should open two articles with pictures in quick succession and assert that the second one shows its own picture. It should also check that a failing image URL leaves ArtikelBild inactive.